Clicking the default button on the query dialog can pop up an error message when the year range has been edited. If the begin and end years have both been changed, restoring the defaults one input at a time reloads the grid with a half-restored, reversed year range. Restoring defaults should reload quietly with the full default conditions.

Today the default-restore loop sets each HNumericUpDown's Value straight from its style's Default. Every assignment that changes the value raises ValueChanged, and the dialog probably refreshes the grid on that event. When KjYearBegin and KjYearEnd have both been set to 2024, restoring KjYearBegin to 2025 first leaves the end year still at 2024. The grid then reloads with a reversed range, and probably a message window comes up. Reordering the styles would only move the problem around. So I'd rather restore the numeric value without raising the event. A guard flag in HNumericUpDown can skip base.OnValueChanged while a restore runs. A refresh with the full restored conditions probably still comes from a later step, such as the combo box going back to index 0, but that needs a check.

The test should change both years, click DefaultButton, and assert that no message window appeared. It should then check that the method index, the column visibility and the 7 rows are back. To make this work, CloseMessageWindow must return null when nothing showed. It must also dispose its polling timer, so WhenShown has to hand the timer back. Otherwise the timer could close a later, unrelated message.